The keyboard handler in the transparent-action callback reads backwards. The "recharge" key reloads the membership menu with ReloadTarget.Other, and every other key reloads it with AccountRecharge. Anyone reading or extending it will misread which key leads where. The recharge key should reload with AccountRecharge and the fallback with Other. Each key must still land the menu in the same state it does today.

Today the Keyboard branch switches on args.KeyCode. "cashier" goes to checkout with the card number. "recharge" calls BackToTouchClick and then ShowMainMenuItem for VipMenuItem with ReloadTarget.Other. The default case does the same with ReloadTarget.AccountRecharge. In the enum, AccountRecharge currently aliases 充值 and Other aliases 开户会员. So the behaviour is probably intended, but the alias names are attached to the wrong keys. If I only swapped the two arguments here, the menu would receive different underlying values and the landing state would change. Instead I swap the aliases in the enum, so AccountRecharge maps to 开户会员 and Other maps to 充值. Then I swap the two arguments and rewrite the comment. The "recharge" key still sends 开户会员 and the fallback still sends 充值.

The risk is every other use of these two alias names. Any caller using AccountRecharge or Other, including the card-write path the comment mentions, now sends a different value. Those call sites still need a look before I trust this. A test should check the underlying ReloadTarget value for the "recharge" key, the default key and "cashier". It should also check the value that reaches VipMenuItem after a card write.